Generic matrix sensor render parameters come out wrong for sensors whose contour does not start at the origin. Taxels are split into right/left and front/back cells at the wrong place. Unscaled taxels can land outside their own contour when mirror flags differ. The render key ignores the sensor's IDs, so the device set cannot find the variant's parameters.

In GenericMatrixSensorRenderParametersBase the split thresholds xRightCellVal and yFrontCellVal are half of m_Taxel_Width and m_Taxel_Height. They are compared against raw coordinates, so they only hit the contour's middle when its minimum is 0. I'll add m_MinTaxel_X and m_MinTaxel_Y so the thresholds are the real midpoint. The unscaled taxel transform uses MirrorHorizontal and MirrorVertical, but the unscaled contour points always flip only vertically. I'll make the taxels use the same fixed vertical flip so both lists match. Mirroring for display should probably stay in the scaled path. RenderParamKey returns a fixed -1/-1/-1 "Unknown" key. I'll build it from SensorTypeId, SensorSubTypeId, SensorVariantId and SensorHWVersion, and fall back to "Unknown" when the version is null.

The test should use a contour offset from zero, with X 10..70 (midpoint 40) and Y 20..140 (midpoint 80), and two taxels. The second taxel is below both midpoints and the first is not. Half-extent thresholds (30, 60) would classify the second taxel differently. The test asserts that every unscaled taxel's Y lies within the contour's Y range, that both start indices equal 1, and that the key matches the bag's IDs (7, 3, 5, "1.0").